When a roll holds more than one tax row for the same member and year of competence, such as a Q and an S row for one person in 2023, the 450-character collection file written by MinutaRuolo450 keeps only the first row. The other rows produce no output. The roll check still counts and totals every row, so the file loses amounts that the verification reports. Each roll row should become its own M50 article, numbered 001, 002 and so on within its debtor block. Each article amount should be in cents, and those amounts should add up to the header and trailer totals.

In CreaSupporto, the loop over DtDati starts a new debtor block only when the matricola or annocompetenza differs from the previous row. The M50 record is also written inside that same if. So a second row for the same member and year falls straight through and writes nothing. Its comment even says consecutive duplicate rows produce no output. M50G is hardcoded to "001", which only made sense while a block could hold one article. The existing comment on the amount also says each row's amount is taken as stored, without the rounding VerificaRuolo applies. A stored value like 10.1234 could therefore disagree with the rounded total the check reports.

I could merge rows of the same block into one M50 by summing the amounts. But then the tributo code in M50H would be ambiguous, and the per-tax detail would be lost. It is cleaner to close the if right after the M21 is written, so that every row emits its own M50 and only M20/M21 depend on a block change. A new article counter, _numArticolo, is reset to 0 alongside InitializeM20 whenever a block starts. It is incremented with each M50, and M50G becomes that counter normalized as a 3-digit "N" field. The M50 amount should be rounded to the cent, so the articles match the total VerificaRuolo produces. I still need to check that the header and trailer totals come from that same rounded figure, and that _numM50 and _progRecord, which already increment per M50, feed the trailer counts correctly.

There is an edge case in the old comment about the trackers starting at 0. A first row with member 0 and year 0 used to be skipped entirely. Now it would get an M50 but no M20 and M21, and the comment should say so. The class summary also needs rewording: M20 and M21 are per debtor block, and M50 is per roll row.

The test should create one member with an RE address and two T8 rows for 2024/2023. One row is tributo Q at 10.1234, the other S at 180.25. The test runs the check, expecting "Soggetti: 2 - Totale ruolo: 190,37", then creates the supporto. It should assert the record sequence M00, M20, M21, M50, M50, M99. It should check that the article numbers at offset 111 are 001 and 002. The cent amounts at offset 135, sorted because row order isn't guaranteed, should be 1012 and 18025. The value 19037 should appear in both the header and the trailer.